Some names in the confetti code don't say what they hold. In `Burst`, a variable named `half` actually holds the full rect size, and a comment has to warn readers about that. On the results screen, `PlayerColorsSafe` returns one random player colour. We want names that match their contents, so nobody halves the value twice or guesses wrong, and with no change in behaviour.

Right now `Burst` reads `_root.rect.size` into a variable called `half`. The spawn X comes from a random range of ±0.45 of that size, and the spawn Y is 0.55 of it plus up to 200 units. The comment above it exists to say that the name is misleading and what the factors do. Someone might "fix" the name by dividing by two, or might drop the 0.45 and 0.55 factors because they think the value is already halved. Either would move where the pieces spawn. I'll rename it to `size` and trim the comment so it only explains what the factors do. I'm not halving the value and rescaling the factors, because that adds arithmetic and risks changing the spawn bounds for nothing.

On the results screen, `PlayerColorsSafe` becomes `RandomPlayerColor`, and the one call in the win confetti changes with it. It still picks `PlayerColors.Get(Random.Range(0, 8))`, so the output is identical. No test should be needed beyond a check that spawn positions stay within the same bounds as before. Other callers of the old name probably need a search.